The entity classes for IFC profile definitions and the related STEP plumbing override a set of internal hooks named only `a`, `b`, `c` and `d`. These names are overloaded many times, so it is hard to tell which method resets an object, which loads parameters, and which answers an inverse-attribute query. That makes the classes hard to read, review and extend. The hooks should have names that say what each one does, consistently in every entity class for both Ifc2x3 and Ifc4. Behaviour must stay exactly the same.

Each nested entity class, such as the Ifc2x3 and Ifc4 profile variants here, overrides the same family of internal hooks. They are spread across five `a` overloads, three `b` overloads, and one each of `c` and `d`. `a(ArrayList)` casts positional entries into the typed properties. `a()` nulls out the listeners, stored objects and attributes. `a(string, object)` and `a(string)` set and get inverse attributes. `b(string)` reports whether an inverse exists. `b()` returns the STEP type names. `c()` returns the matching `Class` array. `a(int)` stores the STEP line number. `d()` and `b(ArrayList)` get and set the stored parameter list. Only the argument lists tell them apart, so `a(string)` and `a(string, object)` sit next to each other with opposite meanings.

The need is purely about readability. Nothing is broken, but anyone touching an entity has to decode the role of each overload from its body. I plan to give each hook a name taken from its body: `setParameterList`, `reset`, `setInverseValue`, `getInverseValue`, `hasInverse`, `getParameterTypes`, `getParameterClasses`, `setStepLineNumber`, `getStepParameters` and `setStepParameters`. Once the names are distinct, no two hooks rely on overloading any more.

One alternative would be to leave the letters and add doc comments. Another would be to add well-named wrappers that forward to the old methods. Comments do not help at call sites, and wrappers would double the surface of every entity class and leave the confusing overloads in place. A straight rename keeps one method per role. Because every one of these is an `internal sealed override`, the compiler forces the rename to be complete: any entity left with an old name fails to override anything.

That also dictates what else has to move together. The abstract declarations in the shared base type must be renamed in the same step. So must every entity class, including the other IFC entities beyond this file, such as the texture-coordinate one and the ones holding a notation value or a map unit. The STEP reader and writer code that calls these hooks must follow as well. I still need to check whether anything looks these methods up by name, through reflection or string-based dispatch, because the compiler would not catch that. The `Signature` attributes carry only descriptors, not names, so they can stay as they are.

Behaviour must not drift. The bodies stay untouched. The Ifc2x3 variant still reads nine parameters and reports nine types and classes. The Ifc4 variant still reads eight. The Ifc2x3 inverse accessors still throw a `RuntimeException` with "Unknown inverse attribute: " followed by the name. The Ifc4 variant keeps its special handling of "HasExternalReference" in the set, get and has paths. `reset` still clears `changeListeners` and `storedObjects`.

A test should pin down these behaviours through the new names. Loading a parameter list should populate each property from the right position. `getParameterTypes` and `getParameterClasses` should return arrays of the same length, nine for Ifc2x3 and eight for Ifc4. The Ifc2x3 `hasInverse` should return false, and its inverse accessors should throw with the exact message. The Ifc4 `hasInverse("HasExternalReference")` should return true. Round-tripping `setStepParameters` and `getStepParameters` should return the same list. Finally, a full read and write of a sample STEP file should give identical output before and after the rename.